The generated NSX Policy API client no longer builds cleanly. Across several API classes, calls that register path parameters pass the two boolean flags by name, but each class uses different names for them (isFormBased/isPath here, others use isUri, isExplode or shouldEscape). These names cannot all match the one PathParameter constructor, so the calls probably fail to compile. Every path parameter for version-id and sig-id in this class should register the same way as before, with both flags false, and the code should compile whatever the constructor's parameter names are.

In this class every request-building method, sync and async, adds its path values through localVarRequestOptions.PathParameters2.Add. The posting of custom signatures, the reads with an include list, the single-signature get by version-id and sig-id, and the version-only reads all do this with new PathParameter(name, value, isFormBased: false, isPath: false). The name and value go in by position. The two trailing booleans go in by name, and both are false.

The problem is those names. Other API classes that change alongside this one call the same constructor with isUri and isPath, with isPath and isExplode, or with isExplode and shouldEscape. The constructor has one set of parameter names. Most of these spellings, maybe all of them, do not match it, and C# rejects a named argument that matches no parameter. So the build probably breaks at each of these call sites. It looks like whatever produced these calls guessed the parameter names differently each time.

I could look up the real parameter names and rewrite every call to use them. That keeps the self-documenting style, but it ties hundreds of generated call sites to names that are clearly not stable, and the spellings already disagree among themselves. Passing the two booleans by position avoids the question. The call then depends only on the constructor taking name, value and two booleans in that order, and every call here already assumes that order for name and value. Both booleans are false at every site, so their relative order cannot change behaviour. Even if I had the two flags' meanings swapped in my head, the result is the same. That makes positional arguments the least risky choice, and it is the same fix the sibling classes get.

The query parameters in this class stay as they are. new QueryParameter("action", action, "form", explode: true) and the matching include call keep their named explode argument. A sibling class does switch its QueryParameter calls to positional form, so before building I still need to check that explode is the real name on that constructor. Nothing else about the requests changes: the placeholder names "version-id" and "sig-id" stay exactly as written, the values are still the raw strings that passed the null checks, the body assignment stays, and the Basic and ApiKeyAuth header logic is untouched.

There are two edge cases. First, a PathParameter constructor overload with a different shape could make a positional call bind somewhere other than the named call would have. I should confirm there is only one four-argument overload taking string, string, bool, bool, or at least that this one is chosen. Second, the sig-id methods add two path parameters. Both must stay independent and keep their names so the path template fills both placeholders.

For testing, compiling the project is the first check, since that is where the failure shows up. After that, a test per method shape should build a request and confirm the resulting path has versionId, and sigId where it applies, substituted into the template, with action or include in the query string as given. The tests should also check that an empty string still passes the null guard and gets substituted, so that path handling behaves the same as the intent behind the old named-argument calls.